Several find-control tests build the same ListFindControlBehavior row inline before exercising a service. The patient-program scan test and the macro-group test are examples. Each one repeats the Id, Name, business object, user token type, service type and serialized column config. The copies only differ by a handful of values, so they are noisy to read and easy to let drift apart. I'd like tests to declare that row in one short statement that states only what differs, with identical stored data.

In this test the ObjectContext gets a behavior from ListFindControlBehaviorFactory. It gets Id "ScanPatientPrograms" and Name "Patient Programs". BusinessObject and EditBusinessObject are both set to nameof(ListPatientProgram), and AllowedTokenType is TokenType.User. ServiceAQN is FcPatientProgramService's assembly-qualified name. ColumnsConfig is a JSON-serialized FindControlColumnsConfigDto with PatientProgramUid as primary key and Name as both display name and sole column. The macro-group test has the same shape. The only differences are the service type, id, name, business object, key column and display column. I'll move the construction into a small internal static helper in the FrameworkBO.Tests.Host namespace. It will be generic over the service type so ServiceAQN still comes from typeof, and it will take the five strings. The row stays unsaved, because the tests call context.SaveChanges after adding their own data.

I'm not reaching for a builder or optional parameters. Every current caller sets token type User, the same business object for both the browse and edit fields, and one shown column, so fixed arguments are enough. In this file the call site then needs a using for FrameworkBO.Tests.Host. The Newtonsoft.Json using goes, since JsonConvert is only used by the helper; Newtonsoft.Json.Linq stays. The macro-group test changes the same way. Other tests that build such rows probably need a look for the same treatment. The existing scan assertions are the check: they should still pass unchanged, showing the stored behavior row is equivalent.